Tests that talk to the program over a raw TCP socket, such as new SIP and MSRP tests, need a simple way to send text to the program and to read its reply up to a known terminator. The test harness has no such shared socket helpers yet, so each test would duplicate that plumbing.

The harness already has helpers for temp folders, loggers and log-file reading, but nothing for driving a peer socket. The SIP tests need to write an INVITE header, wait, then write the body separately. The MSRP test needs to send a SEND request and read back the response up to its end line, "$\r\n\r\n". I'll add a write helper that UTF-8 encodes a string, writes it and flushes. I'll also add a reader that collects bytes from the stream until the text ends with a given terminator, using ordinal comparison.

Reading one byte at a time is slow, but the replies are short, and it never consumes bytes past the terminator. Casting each byte to char is fine for the ASCII protocol headers. Two edge cases matter. If the peer closes, ReadByte returns a negative value and I return whatever has arrived, so the caller's assertion fails clearly. If the program never answers, a 30-second ReadTimeout makes the read throw instead of hanging the test run.